Calling a method on a value-type receiver that comes from an untyped parameter generates wrong IL. The value is held boxed, as in 「甲と乙の日付差」 with a DateTime, but the code treats it as an unboxed value. Such calls should work the same as with typed variables.

When the interface type is a value type and the phrase is an IVariableToken, the receiver-loading code takes a shortcut. It calls TryEmitVariableToken with the address flag and skips every conversion after it. That is only correct if the variable really stores the value type. An untyped parameter stores the value boxed as an object. The shortcut then loads it as if it were the struct, so the call receives the wrong thing. I'm narrowing the shortcut so it also requires GetManagedType of the variable's ValueType to be a value type. Boxed holders then fall through to the normal conversion path.

On that path, when ept is null, EmitForwardPType converts to `from`. If `from` is a value type, the result is still boxed and needs unboxing before the call. So I set isNeedUnboxing there from from.IsValueType, rather than writing a second special case. Other files probably need matching adjustments, which I still need to check. A test should compute a date difference through untyped parameters, and a typed DateTime variable should still take the direct path.